InstaCal is being withdrawn, but it is still registered as an available application, so it keeps appearing next to Power Meter, VIP and the others. It should no longer be offered, so that users are not shown a feature that is no longer supported.

Today the configuration code builds a dictionary of Application entries keyed by ApplicationBitMask and wraps it in AvailableApplications. InstaCal is added to that dictionary alongside Power Meter, High Accuracy PM and VIP, so it is offered like any other app. The fix is to stop registering it rather than leaving it in and disabling it. Only CAClassic, VnaApp and some others have IsEnabled set explicitly, so a disabled InstaCal entry would probably still be listed and would confuse users. The same withdrawal also touches the RF calibration switch, where OnePortScalar is dropped from the response-type case group.

The risk is any remaining lookup of AvailableApplications[ApplicationBitMask.InstaCal]. Once the entry is gone, that lookup probably throws or returns nothing, so every use of the InstaCal mask and the OnePortScalar cal type still needs a look. The enum values themselves may need to stay if saved settings refer to them. A test should confirm that AvailableApplications does not contain InstaCal, that the remaining apps are still present, and that CAClassic and VnaApp are still enabled.